The main window's code-behind of LJPicUploader carries ceremony that the compiler does not need. UI-thread marshalling wraps each lambda in new Action(...). The upload progress callback is assigned through an explicit ReportProgressCallback constructor. The status text formatting builds an object array by hand. This noise hides what the code does. The wanted outcome is leaner, idiomatic C# with identical runtime behaviour: the same status text, the same progress updates and the same UI-thread marshalling. A now-unused using directive elsewhere in the project can go as part of the same tidy-up.

Today every Dispatcher.Invoke call in the window explicitly builds new Action(() => ...): the StatusText setter, InitProgress, timerListHint_Elapsed and UploadReportCallback. The constructor assigns LJ.report = new ReportProgressCallback(UploadReportCallback). The upload loop formats the counter with "Pics: {0} / {1}".F(new object[] { uploaded, PicsCount }). None of this is wrong. The wrapping is redundant: the Invoke(Action) overload covers the lambdas, and method group conversion and params arrays cover the rest.

I plan to pass the lambdas straight to Dispatcher.Invoke, assign the method group to LJ.report, and call F with the two values directly. Passing a bare lambda to Dispatcher.Invoke binds to the Invoke(Action) overload on current WPF. Since the lambdas return nothing, there is no ambiguity with Invoke<TResult>(Func<TResult>). The calls stay synchronous, which matters for the StatusText setter that runs inside the background upload task. I probably should confirm that F's signature is a params object[] extension. If it takes a plain object[], the two-argument call would not compile. Passing two ints through params boxes them exactly as the explicit array did, so the formatted string does not change. The method group assignment works as long as UploadReportCallback's signature matches ReportProgressCallback, and it already does, taking an int.

In another file, using System.Threading.Tasks is no longer referenced and can be removed. There is no behaviour to test beyond what already exists. A quick manual upload should still show the progress bar initialising, the "Pics: x / y" text advancing, and the list hint adorner hiding on its timer.